Combining one format style with another and releasing the temporary result go by different names in different places: one method in some files, a second in others, an unclear one-letter name elsewhere. Release is likewise either "Free" or an unclear short name. This makes the layering logic for rows, cells and headers hard to follow and easy to misuse. Give the combine operation one descriptive name everywhere, and release temporaries through .NET's standard disposal method. Printing and painting behaviour must not change.

This file works out printed row heights in three places: the total row, the group total row and the group header row. Each one builds a chain of format styles. It starts from defaultStyle, adds the group's row type for the group rows, then the row's RowStyle, then ApplyRowFormatStyle except in the group total row. For text-like cells it then adds the column's CellStyle, the cell's ApplyFormatStyle and finally the cell's FormatStyle. It reads the resulting font, computes a height from rowFont.GetHeight or the cell font, and then frees each intermediate style only if it is a different object from the one below it. The combine step is called GetFormatStyle here and the release step is Free. Another file calls the same combine GetProperty, and the painting code calls it a with release cjq. They are all one operation, spelled differently depending on where you look.

The problem is naming, not behaviour. A reader meeting headerFormatStyle.GetFormatStyle(...) can easily take it for a lookup rather than a layering that may allocate a new object. An unclear name like a() hides even that much. Because release is also spelled two ways, it is hard to check that every allocation is paired with a release. I plan to rename the combine to Merge and the release to Dispose everywhere, including every call site in this file.

I could add Merge as an alias and leave the old names in place. That would keep three or four spellings alive and leave the confusion where it is. A plain rename keeps one name per operation, and the compiler then points out any call site I miss. I am deliberately not changing the semantics. The reference comparisons before each release stay exactly as they are. They exist because the combine can return the same instance it was called on, probably when there is nothing to add. Disposing that instance would release a style that is still in use further up the chain, or even defaultStyle itself.

That raises an edge case. If GridEXFormatStyle ends up implementing IDisposable because of the new Dispose name, it becomes tempting to wrap these temporaries in using blocks. That would be wrong whenever Merge returns the receiver, so the explicit guarded calls have to remain. I still need to check how Merge deals with a null argument. One painting path tests Column.CellStyle for null before combining, while this file passes CellStyle and FormatStyle straight through. The renamed method must keep whatever null handling the old methods had.

Beyond this file, the class that defines the combine and release methods has to be renamed. So do the header-height code that uses GetProperty and Free, and the card and grid painting code that uses a and cjq. Other files probably call these methods as well, so I will rebuild and fix any remaining references. Comments next to the calls that mention cjq should be updated too, so they do not refer to a name that no longer exists.

A test should pin down that printed heights for total, group total and group header rows are the same before and after the rename, using styles that change the font size at each level. It should also check two things about Merge: that merging with a null or empty style returns the same instance, so the guards skip Dispose, and that merging with a real style returns a new instance that can be disposed without affecting the base style or defaultStyle.